The GUI panels reach every manager through the long `BetterMonoBehaviourSingleton<T>.I` form, even though these classes can reach their own singleton instance directly as `T.I`. The result is noisy, hard-to-read call sites. I want the high score table screen, and the other panels, to use the short form with the same behaviour.

In PHighscoreTableScreen, `Start` subscribes to `GetHighscoresSuccess` and `GetHighscoresFail` on the `BratalinAPI` instance. `Refresh` calls `GetHighscores(12, 10, null, null)`, and that call is split across three lines only because of the generic prefix. `Back` sets the game state to `Tutorial` on `GameManager`. Every one of these goes through `BetterMonoBehaviourSingleton<T>.I`. Since `BratalinAPI` and `GameManager` probably derive from that base, `BratalinAPI.I` and `GameManager.I` resolve through inheritance to the same static member. The call sites can shrink with no change in behaviour.

I will make the same rewrite in the sibling panels: PPostRound, PMenu, PSettings, PPauseMenu, PTutorial and PHud. In PPostRound, `GuiSingleton<PPostRound>.PT` becomes plain `PT`. The `!= null` guards on `BratalinAPI.I` and `PBlack.I` stay as they are, so the null handling does not change. I still need to check that every type I shorten, including `ScoreManager`, `CameraManager` and `Player`, derives from the singleton base and does not hide `I` with its own member. This is a pure refactor, so nothing new needs a test. The project has to compile, and the existing flows (fetching high scores, going back, posting a score) should still behave exactly as before.